For services without a group, the top rows' UniqueKeyTopMiddle is just the ObjectID. If the same service appears under more than one catalog, those rows probably share a key and collide. Each ungrouped row's key should be distinct per catalog.

Today, when building the top table, a row whose GroupID is Guid.Empty gets UniqueKeyTopMiddle set to its ObjectID alone. Grouped rows get "GroupID-CatalogID", which matches the body key built in GetHeaderTable. Because the ungrouped key leaves out CatalogID, one ObjectID under several catalogs probably produces identical keys, and anything that treats the key as unique could merge or mislink those rows. I'll build the ungrouped key as "ObjectID-CatalogID", the same shape as the grouped branch. I'm not inventing a separate scheme, so the keys stay consistent and stay unique per catalog.

Ungrouped rows still should not match any middle row. I need to check that no middle-row key is built from "ObjectID-CatalogID"; if one is, these rows would start linking to it. I also need to look for any code that parses UniqueKeyTopMiddle or compares it to a bare ObjectID, since that would break. I'll update the comment to match. A test should cover one ungrouped service under two catalogs and expect two distinct keys and no middle-row link. It should also confirm grouped keys do not change.